The borderless main form can't be dragged reliably. Pressing a mouse button on it doesn't record where the grab began, so moving the mouse doesn't move the window as expected. Separately, the hourly check for new receiving slips (入库单) never runs. Both should work.

In the constructor I already wire MouseDown to Form1_MouseDown with AddHandler. Form1_MouseMove repositions the form using mouse_offset, with the cursor position minus that offset. Nothing ever sets the offset on press, though, so the drag math works from a stale or default value. I'll add the Form1_MouseDown handler that AddHandler points to and store the click position, e.X and e.Y, in mouse_offset. I use AddHandler rather than a Handles clause because a Handles MyBase.MouseDown clause on top of the existing AddHandler would probably run the handler twice. That would be harmless here, but it's pointless. A test should press at a point, move the mouse, and check that the form's top-left equals the cursor position minus that point.

In the load setup, Timer4 gets its Interval of one hour but is never enabled, unlike Timer3, so the 入库单 check never fires. Setting Timer4.Enabled = True fixes that. I should confirm that the Timer4 tick handler can safely run every hour.